Saving and reloading these code-platform objects loses their language and URI. Only the id and the read-only flag survive the round trip, even though the language and URI are given to the base class when the object is built. Everything the object holds should come back after a reload.

Right now the overridden Read reads only the "id" guid and the optional "readOnly" flag. Write writes the id, and writes the flag only when it is true. The existing comment even says the language and URI passed to the base constructor are not read here. So whatever the base class would serialize is skipped, and the state does not survive persistence. The fix is to call base.Read and base.Write at the start of each override, so the base class handles its own keys. I don't want to duplicate the language and URI keys in this subclass. The projects-side class has the same overrides and needs the same calls.

I should check that the base Read/Write are not abstract and that their key names do not clash with "id" or "readOnly". A test should round-trip an instance and assert that the language, URI, id and read-only flag all match. It should also check that a missing readOnly key still reads back as false.